Our audio code depends on in-house copies of the wave/MP3 handling library and of an Opus wrapper that goes through a native codec. We want to move onto the maintained NAudio packages for wave, compression and sample-provider work, and onto Concentus, a fully managed Opus implementation, for Opus encoding and decoding. Nothing should change in behaviour. Voice recordings must still come out as 16 kHz mono Opus at 24 kbit/s, variable bitrate, capped at super-wideband. They must still be written to Ogg and WebM files tagged "RALDEREN", and they must still decode the same way.

In this file the Ogg-writing paths build an encoder with OpusEncoder.Create(16000, 1, Application.Voip). They set Bitrate to 24000, MaxBandwidth to Bandwidth.SuperWideBand and VBR to true, then hand it to the Ogg writer along with OpusTags carrying the "RALDEREN" comment. The wave-side types come from the RALDEREN.Wave namespaces. The plan is to swap those imports for NAudio.Wave, NAudio.Wave.Compression and NAudio.Wave.SampleProviders, and to replace RALDEREN.Opus.OpusWrapper with Concentus.Structs and Concentus.Enums. The Ogg file classes, OpusTags and the Vorbis namespaces stay on RALDEREN.

Concentus has a static Create factory as well as a public constructor. I construct it with new OpusEncoder(16000, 1, OpusApplication.OPUS_APPLICATION_VOIP). Bandwidth becomes OpusBandwidth.OPUS_BANDWIDTH_SUPERWIDEBAND and the VBR flag is named UseVBR. I keep the same settings on both encoder paths here so the output format doesn't drift. A thin adapter that keeps the old names would be less churn, but it would just be another in-house layer to maintain, and this project is about dropping those layers. The same rewrite is needed in the WebM encoder file, and every OpusDecoder.Create(16000, 1) needs to become new OpusDecoder(16000, 1).

Some types move namespace. MmException and MmResult now live under NAudio rather than NAudio.Wave, so catch blocks and fully qualified names need updating. IgnoreDisposeStream comes from NAudio.Utils. The remaining piece is the RALDEREN Ogg/WebM stream classes. They were written against the old wrapper's encoder and decoder signatures, so their Encode/Decode calls probably need a look: Concentus works on short or float frames with explicit frame sizes. A test should encode a known 16 kHz mono PCM buffer to Ogg and WebM, read it back, and check that the sample rate, channel count, tag comment and rough duration all still match.